Several UI tests seed extra players into the main window by writing packed records into fixed slots of `players`, setting `plrcount` by hand and then refreshing the combo. This repetition is brittle: the slot indices and the count can drift apart. Seeding players in tests should be a single call that just takes the records.

Right now each betting test, and at least one players-dialog test, assigns `main.players(2)`, `(3)` and so on directly, then sets `main.plrcount` to a literal and calls `main.RefreshPlayersCombo(0)`. The literal count and the hard-coded indices both depend on the main window starting with two players. If that ever changes, or someone adds a record and forgets to bump the count, the combo silently shows the wrong list. I'll add a shared helper on `BettingTests` that takes a `ParamArray` of packed strings. It writes each one at `main.players(main.plrcount)`, increments `plrcount`, and refreshes the combo once at the end. Because it appends after whatever is already there, callers no longer need to know the starting count.

I'm putting it next to `Bet` and `RunRace` as a shared member rather than in a new module, since `PlayersDialogTests` already reaches into `BettingTests.Bet`. Its loop that built "07Игрок " & i & "200" becomes four explicit literals, which reads more plainly. The bet indices that follow, up to player 2, 4 or 5, still assume two starting players. The tests should behave exactly as before, with the same players at the same positions.